Several private helpers in this control class take the global state and execution options as parameters named `i` and `j`. These are the cube direction, move vector, nearest-point, translation, size and overlap helpers, plus both `IsRangeWithValue` overloads. The short names say nothing, and other code passes the same two values as `owner` and `executionOptions`. That makes these methods harder to read and review than their neighbours. The parameters should carry the same descriptive names used elsewhere, with no change to behaviour, exception codes, messages or trace output.

Right now the helpers take `GlobalState i, ExecutionOptions j` and only pass them through. They go into every `DraritixSystemException`, every `ValidationException`, every `DraritixTrace.WriteLine` and the `e.Data.AddOrKeepUntyped` call in `GetPointNearestGrowDirection`. The affected helpers are `GetMoveDataPointBlockDirection`, both `IsRangeWithValue` overloads, `Intersects`, `GetMoveVector`, `GetPointNearestGrowDirection`, `GetPointNearestLowerDirection`, `IsSameSize` and `GetTranslatedCube`. None of them reads or changes the two values. The one-letter names are unclear, and they do not match the `owner, executionOptions` pair that methods such as `RegisterCallbackInternal` use for the same types.

So the need is readability, not a fault. The same cleanup is under way in nearby code, where fields like `aki` and `akj` become `isRegisteringCallback` and `registerCallbackLock`, and filter parameters like `aaz` become `CodeParameter`. I want this class to match. I will rename the two parameters in each signature and update every use inside the body, and nothing else. I considered wrapping the pair in one context object, since it travels together everywhere. That would touch every call site and every callee signature, and it goes against the convention the rest of the code follows. A plain rename is the smallest step that brings these methods in line.

The rename must not change anything at runtime. Every exception code stays the same, from "itgenuty100" through "itgenuty124", along with "itgenuty011", "itgenuty012" and "itgenuty622". Each message text, each trace code from "itgenuct210" to "itgenuct215", the logging levels, the `durationMs` truncation to int and the data key "draritix-control-get-point-nearest-grow-direction-block-code" also stay exactly as they are. The argument order into each constructor and trace call stays the same too, so the state and options still land in the same positions.

There are a few edge cases. These methods are private, but the class is partial, so callers may live in other files of the same class. Positional calls are unaffected. A call using named arguments such as `i:` or `j:` would stop compiling, so I need to search for those. I also need to check that no method body already declares a local, lambda parameter or catch variable named `owner` or `executionOptions`, because that would clash with the new names. The catch in `GetPointNearestGrowDirection` uses `e`, so that one is fine, but I will confirm the bodies I don't have open. Other methods in the file may still use `i` and `j`. I will probably rename those in the same pass so the class is consistent, after checking them the same way.

Nothing outside this class should need to change, because the signatures keep the same types and order. The XML doc summaries do not mention the parameters, so they can stay as they are. If the build flags unused or shadowed names after the rename, that points to a clash I missed.

Since behaviour is meant to stay identical, tests should pin the observable contract rather than the rename. Passing a null current or desired cube to `GetMoveDataPointBlockDirection` should throw `DraritixSystemException` with code "itgenuty100" or "itgenuty101". Equal-sized cubes with equal MinPoint should still give a `ValidationException` with "itgenuty012". A null workbook or empty range in `IsRangeWithValue` should raise "itgenuty102" or "itgenuty103". An exception thrown inside the try of `GetPointNearestGrowDirection` should still carry the block code under its data key. A clean compile plus these checks should show the rename changed nothing.